The package's default registry root is hard-coded to Visual Studio 16.0. When the extension is built for another Visual Studio release, it still registers under the 16.0 key. The registry path should follow the Visual Studio version the build targets, so nobody has to edit it by hand for each release.

Right now the DefaultRegistryRoot attribute on the package class carries the literal path "Software\\Microsoft\\VisualStudio\\16.0". The option page registrations sit under that root as well. So any build aimed at a Visual Studio other than 16 writes its registration to the wrong key, and probably nobody notices until the pages fail to show up. The fix is to stop repeating the version number in this string. I want to build it from a Version.VS value followed by ".0". Attribute arguments must be compile-time constants, so Version.VS has to be a const string. A static readonly field or a property would not compile here, and an integer would not concatenate into a constant string.

I still need to check that Version.VS exists, that it resolves from this namespace, and that it holds just the major number, such as "16" and not "16.0". Otherwise the path ends up with a doubled ".0". Other hard-coded "16.0" strings in the project, in pkgdef or vsixmanifest files, may need the same treatment. A test should check that the attribute's resolved root equals "Software\\Microsoft\\VisualStudio\\16.0" when Version.VS is "16".